The upgrade-generation code uses an unclear local name, TempbleedE, for the working copy of the bleed stat. It does not match its siblings such as TempStun and TempCritical. Clearer, consistent naming should make the per-level scaling easier to read and maintain, with no change to gameplay values.

In PlayerEconmy, before the loop that builds each upgrade, the method copies the base stats into temporaries: TempStun, TempSlow, TempCritical, and the odd-looking TempbleedE. Each upgrade's field is set to the temporary plus the temporary times Boost/3, rounded with Mathf.Round. The bleed temporary's name breaks the pattern, both in casing and with a trailing letter whose meaning is unclear. A reader scanning for how Bleed scales has to stop and check that it really is the same thing as the bleed field. I want to rename it to TempBleed so it matches the other stats. This is a rename only, so the arithmetic for U.Bleed must stay identical.

The variable is local to this method, so its declaration and its use in the U.Bleed assignment are the only places to update. Nothing outside the method depends on the name. This fits the wider naming cleanup going on elsewhere, such as the Spawner parity counter and the worker parameter. A test would only need to confirm that generated Bleed values for each upgrade index are unchanged.